Zone templates in the zone object manager set their target masks with bare integers: 1 for the host, and 1 combined with 2 for host plus AI. The reader has to know, or guess from comments such as "Mask 1 means host only", what each bit stands for. The check in ZoneObject that reads these masks uses the same magic numbers. I want every template to state by name which players a zone affects, with the same meaning as before, so the two places cannot drift apart and new templates are easy to write correctly.

Each template builder in ZoneObjectManager creates a ZoneObjectTemplate, sets mType and mColor, builds an int targetMask, and stores it in mTargetType. The water surface, accelerate once, accelerate persist, mini N2O, gravity, heavy accelerate, touch reset and the other water surfaces all start the mask at 1 and OR in 2. ResetDelay, ResetImme and HighSkyCamera use 1 alone. The meaning of those bits comes only from ZoneObject. There the player check tests bit 1 against IsHost(), bit 2 against IsAI() and bit 4 against IsRemote(), with trailing comments naming each one. Nothing in this file ties the literals to those roles, apart from a couple of comments.

The ZoneObject check is moving to (int)ZoneTargetType.Host, .AI and .Remote, so the fix here is to use the same named values when the masks are built. With both sides referring to ZoneTargetType, a producer cannot disagree with the consumer about which bit means what. I keep the int field and the cast rather than changing mTargetType to the enum type. The consumer still does a bitwise AND on an int, and retyping the field would touch every reader of mTargetType, which is more than this cleanup needs. The enum values have to stay 1, 2 and 4 so that the templates behave exactly as before.

I also keep the two-step shape, with an assignment and then an OR-assign, instead of collapsing it into one expression. That keeps each builder looking like its neighbours and makes the change a pure substitution that is easy to check by eye. A shared helper or a constant such as "host and AI" is possible, but it would add a name that the consumer never uses. Writing the two flags out shows the intent directly.

Edge cases are few. No template uses Remote today, so that value appears only on the consumer side. The comments "Mask 1 means this zone affects the host only" and "Mask 1 means host only" become redundant once the code names the flag. I'll leave them alone for now, since the HighSkyCamera one also records that 0.3921569 is 100/255. The ID arithmetic, the colours and the odd WaterSurface template whose effect ID is the sum of two start IDs plus 1 all stay as they are. I also need to confirm that ZoneTargetType is visible from this file, with no namespace or assembly issue, since it is used here for the first time.

Other places probably build or compare target masks as well, such as scene-loading code or editor tooling, and those still need a look so the literals don't survive elsewhere. A related spot in TailMark compares the car state to 1001, and it is getting the same treatment against CarPhy.ECAR_STATE.DRIFT. It isn't part of the mask work, but it belongs to the same removal of magic numbers.

A test should confirm that every template's mTargetType is unchanged: 3 for the host-and-AI templates and 1 for ResetDelay, ResetImme and HighSkyCamera. It should also run ZoneObject's player check against a host, an AI and a remote player for a mask-1 template and a mask-3 template. Host and AI should match where their bit is set, and remote should never match. That pins down the enum values and the round trip between producer and consumer.